The R400 input and wireless device code uses local names that mislead about what they hold. A list of areas is named as if it held models. A zero-based input index is called `number`. A bound input number is called `nDev`, as if it counted devices. The parameter of `CeckInput` is a bare `i`. That makes it easy to mix up one-based input numbers with zero-based array indexes, and that kind of mix-up causes off-by-one faults. Names should match their meaning across the installer forms, with behaviour exactly unchanged.

The code works, but its names fight the reader. In the area setup for `checkedListBox_IN_SYS_IDR`, the binding list is called `listaModelliR400`, yet each entry is built from an `AREA`. Its value is `myArea.number`, which the input loader matches against `IN_SYS_ID.Area`. The list holds areas, so `listaAreeR400` says what it is and keeps the Italian naming the file already uses. In `comboBox_IN_FUNCTION_ID_ConstraintsR`, the local `number` is `inputR400Selezionato - 1`, a zero-based index into `InputsConfiguration.Input`. The word "number" already means a one-based input or area number elsewhere, as in `myArea.number`, so this invites exactly the confusion I want to rule out.

In the wireless item-check handler, `nDev` holds `binding[i].EXPRS_DEV_INPUT`. That is a one-based input number where 0 means unbound, not a device count or a device index. The comment beside it already explains the mapping to `input_binding[... - 1]`, and the name should agree with it, so I'm calling it `boundInput`. `CeckInput` takes a one-based input number: it returns early when the value is below 1 or above `MAX_INPUT`, compares it against `EXPRS_DEV_INPUT`, and subtracts 1 only when it indexes `input_binding` and `Input`. A parameter named `i` hides all of that, and it sits beside the loop counters `j`, `k` and `h`. I'm renaming it to `inputNumber`.

This follows one convention across the forms: `inputNumber` (or `outputNumber`, `userNumber`) means one-based, and `inputIndex` means zero-based. The other forms get the same treatment. In the input area check handler, a variable called `inputNumber` actually held `SelectedValue - 1` and becomes `inputIndex`. The two places that compute `inputR400Selezionato - 1` (`num` and `num2`) become `inputIndex`, and the loop variables over `Area` and `Program` get named after what they iterate. I considered just adding comments. But the misleading names would stay at every use site, and a comment drifts from the code while a name does not. I'm holding off on renaming the `CeckInput` method itself in this pass. Its callers probably reach beyond this handler, so I'd check them first.

The risk is purely mechanical. Every use of the old name has to move, including the inner `input_binding[nDev- 1]` and all four `Input[number]` accesses in the partial-program branch and the `IN_ANDS_IDSpecified` branch. The new names must not shadow or collide with anything already in scope. `inputIndex` and `boundInput` need checking against the surrounding method bodies, and `inputNumber` against locals inside `CeckInput`. The arithmetic stays identical: the `- 1` offsets, the `0 < boundInput && boundInput <= MAX_INPUT` guard, and the `< 1 || > MAX_INPUT` early return. The same goes for the comments that mention the variable, so the comment about `input_binding[... - 1]` needs the new name too. The Italian inline comments can stay as they are.

Nothing else has to change in behaviour, no public member is affected, and the designer bindings use `DisplayMember`/`ValueMember` strings that don't involve these locals. A clean build is the first check, since any missed reference fails to compile.

A test should pin down that behaviour is untouched. Enabling a device with bindings of 0, 3 and `MAX_INPUT` should enable `input_binding[2]` and the last entry, and should ignore the 0. Disabling a device whose input is still bound by another enabled device should leave that input enabled. When no other device binds it, the input should become disabled and its `IN_SYS_ID.Area` should become null. `CeckInput` with 0 or `MAX_INPUT + 1` should change nothing. For the constraints method, a delayed-alarm input should still unlock the minute and second fields, and an arm input with exactly one area should still fill the partial list for that area.